The glyph enum is being renamed across the project, and the title bar still uses the old type name, so it no longer compiles. Its logo and its minimize and close icons must keep rendering exactly as they do now.

The title bar draws the logo in a 22-pixel square, centred vertically and offset 15 pixels from the left. For each caption button it draws a 16-pixel icon centred in the button: Minimize when the index is 0, Close otherwise. Both calls go through Painter.DrawGlyph, which now takes a FrameFormat instead of a Glyph. FrameFormat keeps the same members in the same order, None through Check, so Logo, Minimize and Close carry the same values. All I have to do is change the qualifier at these two call sites. The logic does not change.

I could add a using alias that maps Glyph to the new type and leave this file alone. That would hide the rename in just one file while BrandHeader and the settings panels take the new names directly, so I'll follow the rest of the project. FrameFormat does not describe glyphs, and it is unclear why that name was chosen. Inside Painter, the parameter is still called Glyph. Nothing here conflicts with that. A test should check that the project builds and that the title bar still draws the logo, Minimize at index 0, and Close for the other button.